The image edit request sent to the DEL700 device is not well-formed XML. The "&" in the logos & pictures image path is written out as a bare ampersand. The request should be valid XML, so that the path parses back as "C:\700_Console\Label\logos & pictures\<n>.bmp".

Right now the edit job builds an XDocument whose ROW carries an ImagePath attribute containing "logos & pictures". XDocument.ToString correctly escapes the ampersand as "&amp;". Then a Replace("amp;", string.Empty) strips that back to a raw "&", so the text written to the stream is no longer parseable XML. The fix is to write document.Declaration plus document.ToString() with no post-processing, and to drop the comment that describes the strip.

I could try to make the Replace narrower, but any textual undoing of escaping defeats the serializer. It would also mangle any other value that happens to contain "amp;". The image label encode job does the same strip, so it needs the same fix. A test should run both ImageLabelJobs.ImageLabelXmlEncodeJob and ImageEditing.ImageEditJob on a sample image, parse the request with XDocument.Parse, and assert that the single ROW's ImagePath equals the unescaped path. Whether the device firmware accepts "&amp;" probably still needs a check against the real hardware.